The GMDB installer is fragile in three ways. If the service account is given in a different letter case than its SQL Server login, setup breaks with a null reference. Any failure to create a table is logged as "already exists" and the real error is hidden. Registry keys opened while saving the database location are never closed. Setup should accept such account names, surface real table errors, and release the keys.

When the installer looks up the service account's login, it loops over dbServer.Logins and compares with a plain, case-sensitive Equals. The server already treats that name without regard to case, so a name like "GMPSVC" against a login "gmpsvc" leaves login null, and user creation later throws a NullReferenceException. An ordinal ignore-case comparison matches how the server resolves it. In InstallerCreateTable, the catch takes every Exception and logs it as "already exists". FindTable then probably returns null and the real cause is lost. I narrow the catch to SqlException and treat only error number 2714 as "already exists". Anything else is rethrown so the install stops with the actual error. In the location-saving method, rk1, rk2 and rk3 are never closed, so I close them in reverse order after SetValue.

In another file, the DN builder also returns null when the native domain lookup fails instead of calling Split on null. The installer test should pin the case-insensitive login match. It runs InstallUtil with the account upper-cased to "GMPSVC", then expects "Done." and the RecentlyDeleted table to exist.